Items spawned from prefabs, such as shop goods or customers, ignore taps today. Their components define handlers like OnTap, OnItemClick or OnCustomerTouch, but nothing in the scene ever routes a click to them. Tapping these items should call the handler the prefab's component already defines, so that prefab-driven interactions work as they were designed.

Right now `Scenes.Register` builds scenes through `SceneTable`. It wires buttons by name onto controller fields and runs per-scene extras. Components that stand in as placeholders on prefab instances get no collider and no `UIButtonMessage`. Their tap handlers exist but are never reached. `SceneTable` probably exposes a hook that fires for each placeholder component; this still needs a look. I plan to set `SceneTable.onPlaceholderComponent` to a relay method.

The relay walks the component's type chain up to `MonoBehaviour` and checks the declared methods. It looks for a parameterless method whose name matches On…Tap, On…Click, or exactly OnCustomerTouch. When it finds one, it adds a `BoxCollider` and a `UIButtonMessage` whose `functionName` is that method's name, then stops after the first match so no component gets two relays.

I skip plain `OnClick` because a `UIButtonMessage` on the same object would send OnClick back to itself. Matching by name is better than adding per-prefab extras because it follows what each prefab already defines.

A test should check that a component with `OnItemTap` gets exactly one collider and a relay targeting `OnItemTap`. It should also check that components with only `OnClick`, or only handlers that take parameters, are left untouched.